When a market is added to or removed from watchlists, the service currently broadcasts a generic "all watchlists updated" notification. Subscribers can't tell which market changed, whether it's still on any watchlist, or which watchlists were affected, so they must re-derive it themselves. A targeted notification carrying that information is wanted.

Right now, after the loop that saves each affected watchlist through _watchlistsRepository.SaveWatchlist, the method reloads everything with GetWatchlistsAsync(false, false, token) and hands the whole collection to PublishImmediateUpdatedAllWatchlists. That tells listeners nothing about the specific market. A watchlist star or toggle then has to scan every list to learn its own state, and other screens redraw for a change that may not concern them.

I still reload the watchlists after saving, so the state reflects what was persisted. But instead of publishing the list, I compute whether any watchlist HasMarket(market.Id). Then I publish a new MarketOnWatchlistChangedMessage through _mvxMessenger with the market, that flag, and the watchlistsToAdd / watchlistsToRemove sets. The message type lives in the Watchlists contracts namespace, which I import here.

The flag has to be computed after the saves. That way, removing the market from its last list yields false, and adding it to a new list yields true. Listeners that relied on the all-watchlists-updated message from this path probably need a look, since they will no longer get it here.

A test should pin down that exactly this message is published with the correct flag in both cases, and that it carries the add and remove sets.